Two problems show up when column data is dropped onto the grid. With a context, the first value cell gets a check box, but it lands one column too early and sits on the cell that holds the AceContext formula. Also, the window's busy sign is set and cleared from the background worker instead of the UI thread. The context cell should keep its own cell type, and the busy sign should change only on the UI thread.

The drop test already checks that cell (0,20) holds AceContext($D$1,"name") with value 501, but not its cell type. The drop code puts a CheckBoxCellType on sheet.Cells[row, contextCapIdx + 2] whether or not a context was written. When hasContext is true, the extra column probably moves the first value cell one step right, so the check box lands on the context cell. I will offset by 3 when hasContext is true and by 2 otherwise, and assert that Sheet.Cells[0, 20].CellType is not a CheckBoxCellType.

In the background worker's DoWork, MziArticle.BusyIndicator is set to true and back to false around GetClusterWithData, so every listener runs on the worker thread. I will not marshal with Invoke. Instead DoWork calls m_BackgroundWorker.ReportProgress(0), the handler on the UI thread sets the sign, and RunWorkerCompleted clears it. I still need to check that WorkerReportsProgress is enabled and that both handlers exist. The completion path should turn into an else-if so an error does not fall through to the result branch. The test subscribes to BusyChanged on MziArticle.GetArticle(m_Frs) and counts calls by thread id during the CtrlShift and CtrlShiftAlt drops. It asserts at least one call on the UI thread and none elsewhere, so a sign that never fires fails too.